Access to the game's controllers is verbose and inconsistent across the flow views. Scene-scoped controllers go through SceneSingleton<GameController>.Instance or SceneSingleton<LevelController>.Instance, and app-wide ones go through Singleton<AppController>.Instance or Singleton<AlbezaController>.Instance. Elsewhere the code already uses a plain form such as AppController.Instance. Call sites should read the same everywhere, so a reader doesn't need to know which generic wrapper a controller lives behind. Behaviour must not change.

This view, the "turn_on" challenge screen, reaches its controllers through the generic wrappers. Initialize builds the level text from GameController's CurrentLevel and AppController's GetLevelCount("turn_on"). ResultCoroutine disables and re-enables input via AlbezaController. Update compares GameController's TimeRemaining against SimulationMinResetDuration and checks LevelController's IsSimulated and IsFinished to drive the timer panel. Other code already calls AppController.Instance and GameController.SetGameInfo directly, so the direct form evidently exists. I will switch each call site to that form rather than add local helper properties per view. Local helpers would spread yet another pattern.

The surrounding views (dont_drop, flip, draw and the base flow) need the same rewrite so the convention is uniform. I should confirm that each controller's Instance keeps its old lifetime: scene-scoped for GameController, LevelController, DrawController and CompleteStarsController, and persistent for AppController, AlbezaController and CurrencyEffectController. If it doesn't, Update could hit a null while the scene unloads. The logic, the ordering, the one-second wait and the string formats stay identical. A test should pin down that the level text still reads current/count, and that the timer panel appears only when the remaining time is at or below the reset duration, the level is simulated and the level is not finished.